On the race result screen, the share-score action does nothing in the built scene. Players tapping share after a stage should reach the Facebook share flow, as the other result buttons (restart, garage, stage select, shop) already do. This should be covered by a test.

The scene builder creates the result panel by looping over a fixed list of action names and calling Touch for each one. That wires a tappable child named after the action to the result component's method of the same name. "ShareScore" is not in that list, so no share button exists in the built scene. The result component already has ShareScore, which defers to "Share" through InvokeAfterCounting. That "Share" target needs to exist too, and it should call Adunion4Unity.Instance.FbShare().

The simplest fix is to add "ShareScore" to the existing action list, next to GoToGarage. A special-case object would not fit, because every other button follows this loop pattern. I am not adding a SetField reference for the share button, since nothing appears to need it. The race result test should tap ShareScore and step a few frames, because the call waits for the counting. It should then assert that shareFb was called, before moving on to the garage tap.